Starting the printer uninstall wizard from the device view with more than one device selected goes wrong. Each selected device arrives with its own parameter set, and the dialog merges them into the first one. From the second device on, it reads the wrong entry and can fail outright. The merged list should hold exactly one entry per selected device, in the order they were passed in.

This dialog should also step through its pages and finish into the same uninstall process as the host-view wizard, using that wizard's shared step and parameter types, so both entry points behave the same.

The constructor takes `param[0]` as `globalparam` and loops from index 1 to append each other set's entry to `globalparam.HostInfoList`. It reads `param[i].HostInfoList[i]`, using the outer loop index inside each set's own list. Each set handed in probably carries its device in slot 0. So for i of 1 or more this reads a slot that either does not exist or belongs to something else, and it likely throws an out-of-range exception as soon as two devices are chosen. The fix is to read `HostInfoList[0]` from each set. An empty list in any incoming set would still throw at `[0]`. Callers are expected to hand in one device per set, and I want a test for that expectation. The merge also mutates `param[0]`'s list in place, and callers may need a look to confirm nothing relies on it staying untouched.

The second part is about types. The shared parameter class now declares `DeviceInfoParameters.wizardChain` as `BaseHostUnInstallControl`. The step swap in `buttonNext_Click` still casts the `Activator.CreateInstance` result to `UnInstallationBaseWizardControl`, and that no longer assigns into `wizardChain`, so the cast has to change to match. The new host-view frame finishes by opening `UnInstallationProcessWizard`. Both `buttonNext_Click` (the branch where `HostInfoList` is null) and `buttonFinish_Click` should open that same process wizard instead of `DeviceUnInstallProcessWizard`. Then both entry points run one uninstall flow rather than two. The `Fenvevo.Device.Data.DeviceInfoData` import is no longer needed here, and it drops in the sibling wizard files too. `BoolEventArgs` and `NextClickEventArgs` are leaving the DVGUI base file, so I should check they are defined somewhere this code and `BaseHostUnInstallDlg` can reach.

A test should pass two or three parameter sets, each with one entry, and check three things. The merged list should have one entry per set, those entries should be the same instances as each set's first entry, and they should stay in input order. It should also check that advancing a step builds a `BaseHostUnInstallControl` from `NextStepType`.